Two inputs currently crash or are dropped instead of being handled. First, when a template has an opening marker but no matching closing marker after it, the extraction that pulls text out between markers throws an index error. Such a trailing piece should instead go wholly into the extracted text. Second, a corner-style property given a single value currently sets nothing, though one value should apply to all four corners, as shorthand properties normally do.

ExtractBetween splits the template on the opening marker, keeps the first piece in the template, then splits each later piece on the closing marker. It appends arrLoop[0] to sb and arrLoop[1] back to the template. The doc comment says every opening marker must be followed by a closing one, but nothing enforces that. A piece with no closing marker splits into a single-element array, so arrLoop[1] throws. Rather than validating up front or throwing a clearer error, I'd rather degrade gracefully: append arrLoop[0] to sb as now, and write to the template only when arrLoop.Length > 1. The unterminated tail then lands wholly in sb. I'll update the summary to say so. Pieces with more than one closing marker still keep only arrLoop[1], and I'm not changing that here. A test should check that "xAyBz" still gives "xz" and "y", and that "xAy" gives "x" and appends "y" without throwing.

SetCornerValues handles counts of two, three and four, ignores anything beyond four, and silently does nothing for one value. That breaks the usual shorthand rule. I'll add a Count == 1 branch ahead of the existing chain that calls SetStyleValue with e[0] for each of the aktg, akth, akti and aktj suffixes. The other branches stay as they are. An empty list still sets nothing. A test should show one value filling all four keys, and that two values still map in order as before.